The visible board window height is hard-coded as the literal 9 all over the GameEngine partial class. It appears in the random cell pickers, the shuffle and pairing loops, the bounds checks on destroy and ice helpers, and the reset of `row` after a scroll. Nothing ties these copies together. Changing the window height, or even auditing which code depends on it, means hunting down every bare 9, and a missed copy would quietly pick or skip the wrong rows. The window height should be defined once so that every place that uses it stays consistent.

In this file there are five near-identical retry loops, each capped at 1000 attempts. Each one picks a random cell with `UnityEngine.Random.Range(_currentWindowStartRow, _currentWindowStartRow+9)` for the row and `Random.Range(0, colum)` for the column, then skips cells where `_cubeData[xCo,yCo]` is null. The integer overload excludes its maximum, as the existing comment notes, so the rows drawn are the nine starting at `_currentWindowStartRow`. The 9 is the window height, but nothing in these expressions says so.

The same literal turns up across the partial class. It sets the loop bounds in the shuffle code, the `9 * colum` count that walks every window cell once, the wrap check on `targetX`, the range guards in the destroy and ice helpers, and the `row = _currentWindowStartRow + 9` reset. The cause is simply a repeated magic number, and the risk is drift between copies. I'm replacing each use with one named constant, `WINDOW_HEIGHT`, rather than a field or a per-call parameter. The height is a fixed layout fact shared by every part of the class, so a constant keeps the expressions as cheap as they are now and reads the same everywhere. While I'm in the shuffle file, the 240 cap on `viewWindowSpeed` gets the same treatment as `VIEW_WINDOW_MOVE_SPEED_MAX`.

Behaviour must not change, so the constant has to equal 9 exactly. The exclusive upper bound of `Random.Range` stays as it is, so the sampled rows still run from `_currentWindowStartRow` through `_currentWindowStartRow + 8`. The `>=` guards elsewhere keep the same half-open range. Comments that say "nine rows" or "9-row view window" stay true for now, but they will probably need rewording if the height ever changes. The column bound `colum` is a separate thing and I'm leaving it alone.

Other files in the partial class share these literals, so I have to convert all of them together. I should also grep for any remaining `+ 9` or `9 *` that refers to the window, because a missed one would reintroduce the drift. A test should pin down that the random pickers only ever return rows inside `[_currentWindowStartRow, _currentWindowStartRow + WINDOW_HEIGHT)`. It should also check that the bounds-checked helpers ignore the first row past the window.